The Serilog sink that forwards to the iiko plugin log drops severity information. Fatal events are not reported as errors, and Debug events show up as warnings. Fatal should be logged as an error, with its exception, and Debug and Verbose should be logged as debug.

Emit currently compares logEvent.Level with LogEventLevel.Error for equality in both error branches, so a Fatal event misses them. Information has its own branch to PluginContext.Log.Info. Everything else falls through to the trailing path, which the existing test pins as "WARN Debug". Fatal probably lands there too. Because LogEventLevel is ordered from Verbose up to Fatal, I'll change both error checks to >= Error. Fatal then goes through Error(message, exception) when an exception is attached and plain Error(message) when it isn't. I'll also add a branch for levels below Information that calls PluginContext.Log.Debug, so Verbose is covered as well as Debug. Warning keeps using the fallback.

The test should log a Fatal with an exception first and expect "ERROR Fatal System.Exception: halt". The Debug line's expectation changes to "DEBUG Debug". Verbose stays untested because the logger's minimum level is Debug. The console-backed log the test uses must also print a DEBUG prefix for Debug calls, which probably means a change in the test harness that still needs a look.